In the ESP-IDF project support, the call that turns a path reported by the build system into browse settings, and the property on those settings that holds the local file system path, have short names that say nothing. They appear at many call sites: snapshot directory recording, include-directory conversion, component header scanning, relative include paths, opening component.mk, and matching files for "add context". Readers cannot tell what these calls return or which path they produce. Give the lookup and the local-path property clear, descriptive names. Behaviour must stay exactly the same.

Throughout `EspIdfProject`, a path that came from the build system's code model gets turned into a usable local path by `this.owner.h1(path).q`, or `this.h1(path)` inside the project class itself. The snapshot writer records the input's directory and each `kd5` component's directory non-recursively through this pattern. It also rewrites entries of the `directories` array, builds `model.g` from the reported root plus "/components", and feeds `componentDir` to the `HeaderFileEnumerator`. `GetInputDirectory` and `ToRelativeIncludePath` use it as well. In the project class, `h1` collects component directories, produces `browseSettings` for the located component.mk before `k5.o1_2(browseSettings.d(), false)` opens it, and maps each input when searching for the add-context target.

None of this is broken. The problem is that `h1` and `q` tell a reader nothing. You have to chase the definition to learn that `h1` returns a `BrowseSettings` and that `q` is its local file system path rather than, say, the original reported path. Every one of these call sites depends on that distinction.

I could add a small local helper in this class that wraps `h1(...).q` into a plain string. That would tidy this file but leave the cryptic name everywhere else. Some callers also need the whole settings object, not just the string: the component.mk command calls `d()` on it, and the add-context search keeps the object around. So I'll rename the lookup itself to `GetBrowseSettings` and the property to `LocalPath`, and update the callers. `SourceItemNode` also calls the lookup and has to switch to the new name. The same cleanup there replaces the standalone `new BrowseSettings(x, x)` with `buildSystem.ProjectLocation`, and the `BrowseSettings.k` fallback with `default(BrowseSettings)`. I still need to check that `default(BrowseSettings)` really equals what `k` held, since that fallback is used whenever the lookup yields a null `Path`.

The substitution has to be purely mechanical. A few things are worth keeping in mind. `model.c?.ToString() + "/components"` still produces "/components" when `c` is null, and it goes through the lookup exactly as before. `Path.GetDirectoryName` on the local path can still return null for a root path, and I'm not changing that. The add-context loop keeps comparing `file.q` against `path` case-insensitively. I'm not converting that comparison in this pass, so I need to confirm `q` still resolves and still means the same value as `LocalPath`. If it doesn't, that comparison should move to `LocalPath` too. Otherwise the selection would quietly stop matching.

Other code in the same area is being tidied alongside. `CommandHandlerBase` gains a settable `CommandGroupId`, defaulting to the folder menu, plus an explicit `QueryCommandState`. `ValueEditorNode` stores its command id there and routes `ProjectTreeCommand` state and execution through `Project.GetCapability` and `Project.ExecuteCommand`. That is separate from this rename, but it lands in the same build, so the whole thing has to compile together. Any remaining `h1` callers outside this file need updating as well.

For verification, the build failing on any leftover `h1` call or `.q` property access is the first check. Beyond that, tests should pin down the observable outputs for a sample ESP-IDF project. They should check the exact directory set recorded in the snapshot and the strings returned by `ToRelativeIncludePath` with forward slashes. They should check the component directories found for header discovery, that the component.mk command opens the right file, and that add-context still selects the target whose input matches the given path regardless of case. All of these should be identical before and after the rename.